When the connection drops and the game sends the player back to the login scene, the client has no recorded state saying that the next login is a re-login. That state should exist, last only until the player is back in the hall, and be checkable by tests. This lets the reconnect path keep the same account object and avoid leaving stale offline UI behind.

In the offline test, the player is sent from UIScene back to LoginScene, taps `UILogin.instance.Btn_other`, and returns to UIScene. The test then checks that `KBEMgr.Instance.Player` is still the same account and that no `Offline(Clone)` object remains. These checks only look at the end result. Nothing records that this login is a second one, so the reconnect logic cannot tell it apart from a fresh login. I plan to give `KBEMgr` a `SecondLoginFlag`. It is set when the player is forced back to the login scene and cleared once the hall is reached again.

The test should pin down both ends. The flag must be true after the return to LoginScene, before the button tap. It must be false once UIScene and `MainSceneManager.instance` are up again. The existing checks on the same account and on no Offline object stay as they are. Where the flag gets set and cleared in `KBEMgr` and in the login flow still needs a look. The kicked test fires `onKicked` with code 9, so I'll note there that this code means the account logged in elsewhere.